The socket track and curve UI handlers register themselves through their own static class initialisers, unlike how handlers are meant to be registered. They should be registered exactly once, through the project's single registration path, so the track and curve editors get one handler each.

Right now SocketTrackUIHandler and SocketCurveUIHandler each carry a static ClassInit(Type) that calls UIManager.RegisterUIHandler(thisType). If these handlers are also picked up by the general registration, each is probably registered twice, so an editor could get two handlers for the same socket. I want to delete both ClassInit methods and let the common path own registration. I won't make RegisterUIHandler ignore repeats, because that would only hide the double path. Before deleting, I need to confirm the common path really finds these two classes, probably by their Category values "Category.UIHandler.TrackControl" and "Category.UIHandler.CurveControl". Otherwise they would drop out of the editors.

Along the same lines, the BoolSocketWidgetGenerator and OptionListSocketWidgetGenerator for BoolInSocketDesc and OptionListInSocketDesc go away in another file. I still need to check that another generator covers those descriptors, so check boxes and drop-down lists still appear. A test should check that after startup each socket handler is registered exactly once. It should also check that boolean and option-list sockets still get a working widget.